In the story dialog controller, the code that sizes the speaker name plate uses throwaway names: _tmp1, pos1, _tmp2 and pos2. A reader has to work out that one pair handles the left plate and the other the right, and that the number computed is the edge the plate is stretched to. I want these locals renamed so they say what they hold. Behavior must stay exactly the same. This is part of a wider cleanup of vague local names across the project's scripts.

When the active speaker's name plate is shown, the code hides the opposite plate and sets the text to Characters[0].cName. It then takes the RectTransform of the name label's parent and moves one edge by 56 units for each character past the first. The left plate moves offsetMax.x from -1572, so a 3-letter name gives -1460. The right plate moves offsetMin.x from 1572 the other way. The y component is read back and kept. The logic is fine. Only the names _tmp1/_tmp2 and pos1/pos2 hide what they mean.

I'll rename them to leftNamePlate and leftPlateEnd for the left branch, and rightNamePlate and rightPlateStart for the right. These match which edge each value drives: the max offset is the plate's end, and the min offset is its start. I considered going further, such as pulling 1572 and 56 into named constants or reusing the cached RectTransform instead of calling GetComponent again for the y value. I'm leaving that for a later pass so this stays a pure rename and is easy to review alongside the similar renames in the other scripts.

These are locals scoped inside their branches, so nothing outside the method is affected. I only need to make sure every use inside each branch is updated and that the existing comment on the left-side arithmetic still reads correctly. A check should confirm the same widths as before: a 1-letter name puts the left edge at -1572 and the right at 1572, and a 3-letter name gives -1460 and 1460.